The rack motor test calls pass a bare literal 1 as the motor test command argument of sendMotorTestCommand. Readers cannot tell what that number means. The calls should state that this is a "set parameter" command, so the intent is plain and the same across the service code.

Right now each rack speed setup calls device.sendMotorTestCommand with the axis, then a literal 1, then a parameter selector (here a literal 7), then a speed value such as 35 or 71. Nothing at the call site says that 1 means "set parameter". The calls elsewhere in the service have the same problem: the tower or motor test with 100, and the rack test that uses eModernTimesMotorTest_setSpeedAndEnable with 35, 71 and 27. I want the command argument named through the EModernTimes_MotorTestCommands enumeration, with its SetParameter member cast to uint, because the method takes uint.

This has to behave exactly as before. I need to confirm that SetParameter has the value 1. Otherwise the device gets a different command, and the following sleep and clearBuffer could hide the error. I'm leaving the literal 7 alone in this file, even though the other file names it through eModernTimesMotorTest_setSpeedAndEnable. Changing it is out of scope here. A test should pin down that the values sent are still 1, 7, 35 and 1, 7, 71 for the rack axis.